Removing a publishing job by its display name leaves part of the job behind. The queue changes, configuration rows and incremental data all go by the job's real name, but one removal step still uses the name the caller passed in. Every step should act on the job that was found.

The remove path looks the job up with GetByName(name), and that lookup also falls back to the display name. An unknown name is a no-op: no connection is opened and nothing is thrown. For a known job, the queue work and RemoveDataForJobCore already use job.Name. RemoveByNameCore is the exception and gets the raw name, and the comment even records that. So when a caller passes the display name, RemoveByNameCore probably matches nothing, and the rows it is meant to delete survive while the rest of the job is removed. I will pass job.Name to RemoveByNameCore and update the comment to match. I will not change RemoveByNameCore to do its own fallback lookup, because resolving the name once, at the top, keeps every step pointed at the same job.

The call stays on the same connection and transaction, so a failure inside it still undoes the cancel, delete and rename. When the caller passes the real name, nothing changes. A test should remove a job by its display name and then check that the rows handled by RemoveByNameCore are gone along with the queue entries and incremental data. Another test should confirm that removing by an unknown name still does nothing.